The helpers this class uses to talk to the database have names that do not say what they do. One name suggests running a query, but it is used for DDL such as ALTER TABLE and for stored create-table scripts that return nothing. Another name hides the fact that it returns one numeric scalar. Related files use still other names for the same two jobs, some of them unreadable. I want one clear, consistent naming across the project for "run a statement for its side effect" and "read a single number". Behaviour must stay exactly the same.

In this file, the table-existence routine first asks QueryNumber whether sys.objects holds a user table with the given name. If the answer is above 0 it returns true. If financeCycleEnabled is not SpBoolean.True it returns false. Otherwise it fetches ScriptCreateTable from _Tables, returns false if that is empty, and runs the script through ExecuteQuery. It then reads _Relations and, for each relation, checks sys.all_columns with QueryNumber. When the result is below 1 it builds an ALTER TABLE … ADD statement, with ON UPDATE or ON DELETE CASCADE appended according to Number1 and Number2, and runs it with ExecuteQuery inside a try/catch. None of these ExecuteQuery calls uses a result, so the name reads wrong. QueryNumber is really a scalar read that gets compared as a double.

I am renaming rather than reshaping. Each call becomes ExecuteScalarNumber or ExecuteCommand, and the SQL text, the comparisons (> 0d, < 1d), the safeName escaping and the exception handling stay exactly as they are. That keeps the change mechanical and reviewable. The other files already move toward the same pair, replacing ExecuteNonQuery, CountRecords and the unclear helpers OFM1kRCpJOU and qvQ1k0lIBhM, so one vocabulary covers every caller. I considered keeping the old names as thin aliases, but that leaves two spellings in circulation. It is probably better to rename the declarations themselves and update every caller. Files I am not touching here still need a look for leftover references to the old names.

The only risk is a semantic mismatch. If the old scalar helper treated NULL or an empty result differently from the new one, the > 0d and < 1d checks could flip. A test should pin down these paths. The existence check returns true without touching _Tables when the table exists. It returns false without executing any script or ALTER statement when the finance cycle is off or the script is empty. A missing column produces exactly one ALTER statement, with the cascade clauses matching Number1 and Number2.